The module class in namespace c cannot be used. Most of its native imports name neither a library nor an entry point, so any call into them fails at load. A few error and event helpers are declared as native imports even though they take managed types such as strings, exceptions and event handlers. Several members that other parts of the project call are missing. I want the class to compile and bind every import to the right system or C runtime function. The module start-up, lock-object and exit-list helpers should work, so the project builds and loads.

In Module1 a few imports are already complete: _encode_pointer, _decode_pointer and _encoded_null point at MSVCR80.dll. Most other imports are declared as DllImport("") with an empty EntryPoint. That covers new and delete, the critical-section calls, LoadLibraryA, FormatMessageA, the interlocked calls, Sleep, _cexit, terminate and the __Cxx exception helpers. The runtime has nothing to resolve for those. The project also refers to many members this class does not define yet: state fields, the module init steps, the exit-list callbacks, and the helpers behind FileDialog and the ASL wrappers.

For the imports I read the library off each declaration. The StdCall ones are Win32 calls, so they go to kernel32.dll with the entry point equal to the method name. The Cdecl ones are C runtime calls, so they go to MSVCR80.dll. For new, delete and terminate the method name cannot be the export, so the entry points use the mangled names ??2@YAPAXI@Z, ??3@YAXPAX@Z and ?terminate@@YAXXZ. SetLastError, MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity stay as they are on each import.

vy, vz, wa and wb cannot stay extern, because string, Exception and EventHandler parameters make no sense across this boundary. I am giving them managed bodies. Both vy overloads throw FileLoadException with the given message, and one also passes the inner exception. vz throws FileLoadException with "The C++ module failed to load.\n". wa throws an AggregateException of its two exceptions. wb subscribes the handler to both DomainUnload and ProcessExit on the current AppDomain.

Next come the missing state fields and init steps. __native_dllmain_reason and __native_vcclrit_reason start at UInt32.MaxValue, meaning no reason is recorded. I also need a native startup state, the flags mz, nb, na and nk, the domain count nc, and the process exit list np, nq and no. This module has no per-process or native initializers, so uf and ug return false and uj sets nothing. ux runs InitializeDefaultDomain only when NeedsInitialization says so. It then sets up the app-domain exit list, registers the unload events, and sets moduleInitialized and na. va forwards to NativeExitCallback(null). vk keeps a GCHandle to the lock object in lockObjectHandle. vl returns null when no handle is held. vm frees the handle and clears it, so a second call does nothing. sa, ob, ti, pu and pw throw NotImplementedException for now; FileDialog now routes to pu.

Both exit lists share one RunExitList routine rather than two copies. If begin is null it returns at once. Otherwise it decodes begin and end, calls the entries from last to first, and skips null slots. It frees the block with Marshal.FreeHGlobal and resets begin, end and size. I still need to check two things in _initatexit_app_domain and the code that adds entries. The list must be allocated with AllocHGlobal, or the free is wrong. And the entries are called as stored, without decoding, so I need to see whether they are added raw or encoded.

Elsewhere I am adding plain struct declarations for the native types this code reaches only through pointers, including LanguageSupport, plus the __enative_startup_state enum. The ASL wrapper classes get stubbed members, and the other Module1 gets its own new import. Tests should pin down RunExitList: entries run in reverse, null slots are skipped, the pointers and size end at null and 0, and a second call is a no-op. For the lock handle, vl should return null before vk, return the same object after it, and return null again after vm. vz should throw FileLoadException with its exact message.